Duplicate bend points are handled two different ways when link geometry is turned into screen points. Straight links skip repeated points while emitting. Rounded links strip them from the list beforehand. The same split appears in the related layout appliers. I want one consistent treatment for both link styles, so that no zero-length segments are produced and the rounded stride stays intact.

Right now the straight-link branch walks `el`, scales each point, and adds it only when it is the first point or differs from its unscaled predecessor. The rounded branch instead first removes consecutive duplicates from `el` with a backward `RemoveAt` loop, so that every remaining point yields its three-point stride. The visible output for straight links matches what a prior removal pass would give, because the comparison is on unscaled points that share one scale. Still, there are two mechanisms expressing one rule. In the straight case `el` keeps its duplicates. I want to move the removal loop ahead of the `RoundedLinks` branch and drop the inline skip.

The backward loop keeps `RemoveAt` index-safe. The first point always survives, and a list whose points are all equal collapses to a single point. The same hoisting is needed in the three sibling appliers so they stay aligned. Because straight links now mutate `el` too, any later reader of that list probably needs a look. Tests should pin down two things: straight and rounded outputs for inputs with consecutive duplicates, including an all-duplicate list, and the rounded point count being a multiple of the stride.